When a search runs, the record of which sub-questions (small problems) of a big problem matched never reaches the results: the search loop always receives null, so results cannot show which sub-questions caused a problem to match. The items-condition search also counts wrongly, giving one flag per individual item instead of one per sub-question. The per-sub-question match flags should reach the code that adds small-problem information to each result, with exactly one flag per sub-question, and null when a problem has no sub-questions.

Every ISearchConditionEx.IsMatch takes smallProblemMatchInfo as a plain array parameter. Here IsMatch sets it to null, and isMatchSmallProblems assigns result.ToArray() to its own copy, so nothing gets back to the caller. Two other conditions try to work around this by copying into the caller's array with Array.Copy, but only if the caller supplies a non-null array, and only as many flags as that array holds. The search loop always passes null, and its own comment admits that AddSmallProblemInfo receives null every time. A caller cannot size the array in advance anyway, because the number of sub-questions differs from problem to problem.

I am making the parameter out throughout: in the interface, in this items condition, in the other conditions, and in the search loop's isMatch, which probably also needs its own signature updated. Each implementation then sets the array it builds, or null when there are no sub-problems. The composite condition now receives each child's flags through out and merges them with ref into updateSmallProblemInfo, so that method can allocate the array when it is null. I prefer this to keeping the pre-sized Array.Copy approach, which needs the caller to know the count beforehand.

There is a separate bug in this file. smallProblemItems is built with Element("items") and then flattened with .Elements(), so each "conditions" is a single item and the flags come out one per item across all sub-questions. Selecting Elements("items") per sub-problem, without flattening, gives one entry per sub-question. Each entry's items are unioned with the big problem's conditions, and a sub-question with no items element becomes an empty sequence. Tests should check three things. Two sub-questions with several items each must give an array of length two. The flags must reach AddSmallProblemInfo. A problem with no sub-questions must yield null.